Panels get parented, positioned and laid out only when the UIPanel object already sits under "UI Root". Before the loading screen moves it there, the panel root is not found, so panels opened that early go unplaced. They should be found and placed either way.

Right now both the property getter near the top of GameGui and the panel-placing routine call GameObject.Find(PanelRootPath). If that returns null, the getter returns null and the placing routine returns early. That means any panel opened before the loading screen has moved UIPanel under "UI Root" gets no parent, no local rotation and scale, and no layer. The object itself exists in the scene, just not yet at the full path. The host builds the main scene's "UI Root" by name, so the timing of that move probably matters there as well.

My fix is one private static helper that tries PanelRootPath first and falls back to GameObject.Find("UIPanel") by bare name. Both call sites use it, so their lookup logic stays identical. I'm keeping the full-path lookup first so that a properly placed root always wins. If neither lookup finds anything, the existing null handling still applies. A test should open a panel while UIPanel is not under "UI Root" and check that its parent and layer match UIPanel. It should also check the normal nested case.